The logger's message-formatting and trace-file code has leftover noise: a cast on the message type in the level switch and a no-op string format around the trace file name. I want it tidied so the code is easier to read, with logging behaviour unchanged.

The method builds the message text, then switches on `(LogMessageType)type` to pick the log4net level. Warnings and errors both go out at Warn. The case labels are `LogMessageType` members, so `type` is probably already that enum and the cast does nothing. If it were still an int, dropping the cast would break the build, so the compiler confirms this. In the trace-file writer, `string.Format("{0}", LoggingConstants.SampleRateLogTraceFileName)` just returns the constant string, so I pass the constant straight to the `FileStream` constructor.

The one theoretical difference is a null file name. The format call would turn it into an empty string. Either value makes `FileStream` throw, and the catch below would handle it. The constant is probably never null anyway. This is a companion to a similar tidy-up elsewhere, where a duplicate size variable is dropped. A test should confirm that each message type still maps to the same level, and that the trace file still gets the appended "Message Logged At:" line.